The default values for the rotation settings (max angle, tween type, tween time) are written twice: once where the fields are declared, and again in ResetDefaults. If someone changes one copy and not the other, ResetDefaults restores values that differ from the inspector defaults. There should be one source of truth for these defaults.

Right now the public fields maxAngle, tweenType and tweenTime get 360f, LeanTweenType.easeOutBack and 0.25f in their initializers. ResetDefaults then assigns the same three literals again by hand. The two copies agree today, but nothing keeps them in step. A future tweak to, say, tweenTime in the declaration would quietly make ResetDefaults put back the old value.

I'll add private constants for the three defaults and use them in both the field initializers and ResetDefaults. I'm keeping the fields public so inspector editing and other callers behave as before. A const works for the float and enum values, and keeping it private avoids widening the class's surface. The values themselves don't change. A useful test sets all three fields to something else, calls ResetDefaults, and checks that each field equals what a freshly created instance starts with.